Selling an item from the player's inventory, or an item hidden by the current shop filter, does nothing today except log an "Item not found" error. Selling should still go through for those items, because players must be able to sell what they own.

Right now `SellItem` looks the item up in `availableItems` and returns early with a "not found" error if the lookup fails. That list only holds the shop's current listing under the active filter. An item the player owns in their inventory, or one filtered out of view, is never in it. So the sell request never reaches `ShopAPI.SellItem`, even though the server only needs the id and quantity. The lookup is used only for the item's name in the success log, so it shouldn't decide whether the sale happens.

I'll drop the early return and always call `ShopAPI.SellItem`. In the log I'll use `item?.name` and fall back to the id when the item is null. I'm not filling `availableItems` with inventory items, because that list drives what the shop shows. After a successful sale, `RefreshShopItems` runs and the transaction goes to the front of `transactionHistory`, the same as before. A test should sell an item id that isn't in `availableItems` and check that the API is called and nothing throws. It should also check that a normal listed item still logs its name.